The form's batch helper for adding IFrames to several entities at once reports failures badly. When an entity fails, the report has an "ERROR!!!" header followed by lines holding only the entity name and " / ", because the per-entity error text is always empty. The real reason the single-entity call gives is thrown away. I want this misleading batch path gone, so IFrames are added one entity at a time and whatever reports a failure can show the actual error for that entity.

Right now the array overload of AddIFrames logs how many entities it will touch. It then calls the single-entity AddIFrames for each name. When a result starts with "ERROR", it writes the "ERROR!!!" header once and appends the entity name and " / " plus an error string. That string is always string.Empty, so the debug message and the report line never carry a reason. It returns "FINISHED" only when every entity succeeded. The useful information, the single-entity result itself, is already in hand as srtTmp and is simply discarded.

I could patch the wrapper to append srtTmp instead of the empty string. But the wrapper adds little beyond a loop and some debug output, and keeping two overloads of the same name invites confusion over which one a caller gets. So I would rather delete it and leave the single-entity AddIFrames as the only entry point. The private CreateXmlNode helpers next to it stay as they are.

Before deleting it I need to search the project for any call that passes a string array. Such a call would no longer compile, which makes it easy to find. Each one has to loop over the entities itself and decide how to report failures, ideally keeping the text the single-entity call returns. A check afterwards should confirm that the project builds, that adding an IFrame to a single entity still returns the same result as before, and that any caller reporting several failures now shows each entity's real error rather than a bare name.